The main table editor window has two private methods whose names are misleading. Its load handler is still named Form1_Load, although the form is frmTableMain. The method that sizes the grid's columns is spelled GeidWitdthSet, which is hard to read and hard to search for. The names should match what the methods do and which form they belong to, so the code reads clearly. Behaviour must not change. The test fixtures reach these methods by their string names, and they have to keep working after the rename.

In the frmTableMain constructor, the Load event is wired to a private handler named Form1_Load. That handler calls AddTableNew. If shpfile has a filename, it sets up TableEditorDataGrid and calls DataGridRowsAllow and then GeidWitdthSet. If not, it calls Application.Exit. GeidWitdthSet loops over the columns of m_table to size the grid. It is also called from RefreshGrid and from several editing paths: clearing a cell to DBNull, the add and rename column handlers, and one other that sets btnApply.Enabled and m_TrulyChanged. Neither name is wrong for the compiler. One is a leftover default and the other is a typo, and both make the code harder to follow.

I plan to rename them in place. Form1_Load becomes frmTableMain_Load, which follows the usual Form_Event pattern. GeidWitdthSet becomes GridWidthSet. An alias or wrapper that keeps the old names would leave the confusing names in the code for no benefit. Both methods are private, so the only callers inside this class are the constructor subscription and the call sites in this file. I am updating all of them and leaving the bodies alone, so behaviour stays exactly the same. If the designer file or any other partial class refers to either old name, it needs a look too. A missed reference there would only fail to compile, and the build will catch it.

The real risk is reflection, because the compiler cannot see string names. The test base class EditorTest unhooks the load handler with Delegate.CreateDelegate(typeof(EventHandler), Form, "Form1_Load"). It also calls "GeidWitdthSet" by name through its Call helper. Both strings fail only at run time, so they have to change together with the method names. The comments there that mention Form1_Load should be updated as well, so they don't point at a method that no longer exists. It is probably worth searching the whole solution for any other string uses of either name.

For testing, the existing EditorTest-based tests already cover this. Creating the delegate for "frmTableMain_Load" has to succeed, or CreateDelegate would throw before Form.Show is called. Calling "GridWidthSet" has to find the method. If those fixtures load a shapefile and the grid fills as before, the rename is proven and nothing else should need checking.